The add-in loader needs to name each API version an add-in can be built against (14 through 23) and to mark an add-in object that derives from none of the versions' add-in base classes. Each caller currently builds its own `ApiVersion` from a bare number. The add-ins options should also show an add-in's version by its display name instead of the type name that printing the object gives today.

`ApiVersion` is built from an integer Id, and `GetHashCode` returns that Id. The class already has a display name and a beta flag. But it has no shared, named instances. Any code in the add-ins namespace that wants "version 20" has to build its own instance. That works only because hashing, and probably equality, go by Id. Printing or binding an `ApiVersion` falls back to the default `ToString`, so the options list shows a type name and not the version.

I'll add static readonly fields `V14` to `V23`, each with its version number as Id, plus `NotSet` with Id 0, which no version uses. I keep a class with named instances instead of switching to an enum, because the display name and beta logic already live on the class. A fresh instance with the same Id still hashes alike.

`ToString` will return `DisplayName`. I still need to check what `DisplayName` and the beta flag give for Id 0, since the options UI may show `NotSet`. Code in `OblaLio.AddIns` will reach the type through a `using ApiVersion = OblaLio.Scripting.ApiVersion` alias.

Tests should pin down:
- Each field's Id matches its number, and `NotSet` has Id 0.
- Each field hashes alike with, and probably equals, `new ApiVersion(n)`.
- `ToString` returns `DisplayName`.